The navigation paths that feed the participation (Teilnahme) print and report data are written against the screen view models, while the data they describe is the print representation. The paths only work while property names happen to match in both models. A rename on either side would silently break report fields, and the alias arguments no longer match how the navigation builder names that parameter. I want the navigation setup to name its paths after the print models it describes. All aliases ("Sd", "RefNr", "Auftrag", "Zusatz") and every report path must stay exactly as they are.

The method first picks an entity through a switch expression that throws ArgumentOutOfRangeException for unknown cases. It then builds an EntityDataProvider.NavigationProperties tree for that entity. Under "Person" (alias "Sd") it registers Adressen, HA and KA, each with Anschrift, Land and Bundesland as siblings. It also registers Referenznummer (alias "RefNr"), Referenznummern, and Staatsangehörigkeiten with Land. Then come Auftrag with Referenznummern, Typ and Zeitraum, followed by Zeitraum, the literal "Förderzeitraum", Zusatzangaben with three siblings, and Abschnitte with Zeitraum and ZeitraumGeplant. Every name apart from the literals "Person" and "Förderzeitraum" comes from nameof against PersonModel, AdressModel, KeyValue, TeilnahmeViewModel or TeilnahmeAbschnittModel. Those are the editing-side types.

The problem is that nameof only checks the type it is given. The strings end up resolved against the print graph, not the view models. The compiler therefore guards the wrong types. If a print model property is renamed, nothing fails at build time and the report path just stops resolving. The alias arguments are also passed with the lowercase name alias. I should check the current signature of Add, but the builder probably now calls this parameter Alias, so the named argument has to follow it or the call won't bind.

I will point every nameof at the print counterparts: PersonPrintModel for the person paths, AdressePrintModel for the address siblings, StaatsangehoerigkeitPrintModel for the nationality Land, TnPrintModel for the top-level paths and the Auftrag and Zusatzangaben members, and AuftragAbschnittPrintModel for the Abschnitte siblings. The name AuftragAbschnittPrintModel is unclear for participation sections. I need to confirm it really is the element type behind TnPrintModel.Abschnitte. I could keep the view models and add a comment saying the names must match, but that leaves the same hole. Switching everything to string literals would lose the compile-time check completely. Binding nameof to the print types makes a later rename there break the build, which is the point.

The resulting strings must not change. Each of Adressen, HA, KA, Anschrift, Land, Bundesland, Referenznummer, Referenznummern, Staatsangehörigkeiten, Auftrag, Typ, Zeitraum, Zusatzangaben, AghDkzZeitraum, ArbeitserlaubnisGültigkeit, AghEsAdresse, Abschnitte and ZeitraumGeplant has to exist under the same name on the print type. Otherwise existing report templates break. The Staatsangehörigkeit type is spelled with "oe" while the property Staatsangehörigkeiten keeps the umlaut. Only the type name differs, so the path string is unaffected. "Person" and "Förderzeitraum" stay literals. I could check whether the print models expose matching properties now, but that is outside this edit. The aliases keep their values.

Other call sites in the project seem to be moving away from named arguments at the same time, for example the Send methods now called positionally. If Add's parameter name really changed, every other caller passing alias by name needs the same adjustment. I will search for those. The sibling chains keep their shape: AddSibling on the returned node, three per address collection.

A test should build the navigation for each supported entity case and compare the full set of paths and aliases against a fixed list. That list includes Sd, RefNr, Auftrag and Zusatz, the three address sub-paths on Adressen, HA and KA, and the Abschnitte siblings. A second check should walk each path over the print model types by reflection and assert that every segment resolves to a real property.